Adding user-defined fields has two problems. When the first field on a table (FieldId 0) already exists but is shorter than requested, it is treated as "exists, nothing to do" and is never widened. Releasing an object through the common release helper also fails when the object is not a real COM wrapper, which can happen when the library runs against non-COM implementations. Callers that only need a plain field also want to add one without spelling out a subtype and linked table. Undersized fields should be widened whatever their FieldId, and release should work for any object.

CheckUdfExists encodes three outcomes in one int. It returns -1 when the field is absent and 0 when the field exists and needs no change. Otherwise it returns the FieldId of an alphanumeric field shorter than fieldSize. AddFieldToTable switches on that value. The flaw is that 0 is also a legitimate FieldId, since the first UDF on a table probably gets id 0. A too-short field with id 0 therefore lands in "no change" and is never enlarged. I am moving the "exists, fine" sentinel to -2, which cannot collide with a real id, and updating both the switch case and the comment that documents the contract. I still need to check the catch branch of CheckUdfExists and any other callers of it, so that none of them rely on the old 0 meaning.

The release helper passes comObj straight to Marshal.ReleaseComObject. That call throws on an object that is not a runtime-callable wrapper. The new test fixture builds Company and Application objects that are probably managed rather than COM. Every finally block that releases a UserTable or Recordset would then throw. The fix is to guard the call with Marshal.IsComObject rather than wrap it in a try/catch, because a non-COM object simply has no reference to release. The caller's reference is still set to null either way, so a double release is still prevented.

The new table classes call AddFieldToTable in its short forms, so I am adding overloads that default the subtype to st_None and the linked table to empty. They forward to the existing seven-argument overload instead of duplicating its logic. Tests should cover three cases. A field at FieldId 0 that is shorter than requested gets widened. An existing adequate field returns true without being touched. Releasing a managed object does not throw and still nulls the reference.